At startup the app does not always record the location switch. When the Hiview service executable is missing, starting it throws, so the switch is never read and exit restores a wrong value. The logger also stops before the main window exists, so logs from the session and shutdown are lost. Both should work across the whole run.

In OnStartup, GetLocationSwitch is the last call in a try block. That block first launches HiviewService.exe, and the launch often fails because the service is absent. The catch swallows the exception, so the switch is skipped quietly. Exit then restores whatever stale value it has. I am moving the read ahead of the try so it no longer depends on the service launch. One thing I still need to check is whether GetLocationSwitch can throw on its own, because it would then escape the catch.

StopLogger is now called in the MainWindow constructor, before InitializeComponent. That constructor is also being reworked to return early on update or consent refusal. I am moving the stop into the exit handler and calling it on both paths: the early return when App.macType is NONE, and after the final "Current_Exit end" warning. A test should confirm that the exit log line is still written, and that the switch value restored on exit matches the one read when the service launch fails.